In the directory filter dialog, tapping a vendor type's radio button directly does not choose that type the way tapping its row does. Tapping the button itself should pick the type, so applying filters closes the dialog and lists only matching vendors.

The test I'm about to write signs in as the owner, opens the directory, opens the filter menu, taps the radio button at index 1 in VendorTypeRadioButtonList, then applies. Tapping the row is apparently the reliable path. Tapping the appCompatRadioButton itself probably gets consumed by the button and never reaches the list's row click handling, so the type is not recorded. Apply then either leaves the dialog open or filters on nothing. The likely fix is to make the button hand its click to the same selection logic the row uses, or to stop the button taking clicks so the row receives them. That is better than keeping a second, separate selection path on the button.

The test pins two things. After tapping apply_filters_button, Device.Dialog must be null. The DirectoryList names must be exactly "Bright Electric", which should be the vendor of that type. I still need to check that the adapter's checked state stays consistent when the user switches between taps on the row and taps on the button.